The page code-behind carries leftover noise: a temporary variable that only holds the awaited channel list before it is assigned, and a redundant `(object)` cast in the model-tap check. The file should read cleanly and keep its current behaviour, matching the same tidy-up in the sibling pages.

In `ChannelList_LoadData` I await `ViewModel.ChannelList_LoadData(e)` into a local, `channels`, and then assign it to `channelList.ChannelItems`. The local adds nothing, so I assign the awaited result straight to the property. The assignment still happens after the await completes, so ordering is unchanged. I leave the `as` cast and its possible null result alone, because changing that is outside a cleanup. In `ModelList_ItemTapped`, the comparison `(object)model == modelsListTablet.SelectedItem` casts for no reason.

`SelectedItem` is probably typed `object`, so `model == SelectedItem` should still compile as a reference comparison, with no user-defined `==` on `ModelListItem` getting in the way. That is worth a quick check. I am not adding an `Equals` call, because that would change semantics. The ChannelsPage file gets the same await cleanup. There is no new behaviour to test. A smoke check that tapping the already-selected model returns early and channel lists still populate is enough.